The activation wizard form no longer matches the reworked branding strings. Branding now exposes a different set of members for the product name, placeholder texts, support and activation links, trial notices and error messages. This form still refers to the old names, so the project does not build. The form should again show the right product title, placeholders, links and messages, and treat untouched placeholders as "no input". Separately, the "open trial now" flag is always reset to off when the form initialises, even when the trial option is already selected, so what gets saved can disagree with what the user sees.

Right now frmActivationMain calls Branding.SetLocalizedStrings three times. One overload takes the form and the other takes a product name. It also reads a set of older members: OneDash and EmptyAuthNumber as placeholders, ActivationEmail, WebActivationUrl and EmailToActivate for contact links, NoSerialNumber, RequiresPurchase and the SerialNumberWithTrials pair for the trial radio, WrongSerialNumber, WrongTwoKey, ServerErrorFormat and UnknownErrorFormat for errors, MsgTitle for every message box caption, and LaunchTrial, TechSupport and BuyOnline elsewhere. Branding has been reshaped, and the other forms already call ReplaceProductTokenInControls and RegisterUrl. So this file is the one holding the build back.

The fix is mostly a one-to-one mapping onto the new vocabulary. The three SetLocalizedStrings calls split by meaning. SetProductName takes the name returned by licensing.GetProductName, and ReplaceProductTokenInControls walks the controls. ActivationService.GetProductName currently returns null, so SetProductName probably has to keep the default name when it gets null. I need to confirm that in Branding, not assume it. AddFooter becomes ApplyProductNameInPlace on the mailto command, which still carries the "~~" token in its subject. MsgTitle becomes ProductTitle everywhere, including the WrongConfiguration box, whose message member keeps its name. I considered keeping the old names as aliases inside Branding so this form would need no edits. I'd rather not keep two names for one string, because the other forms have already moved.

The placeholders matter most. Steps 3, 5 and the email step compare the trimmed text against the placeholder to decide whether the user typed anything. Initialisation and those comparisons have to use the same member, ActivationCodeText and AuthenticationNumberText, or an untouched field would count as input. I'm changing both sides together. The checks still trim the user's text but compare it to the untrimmed placeholder, so those placeholder strings must not carry surrounding whitespace. That needs a look in Branding.

A few mappings aren't obvious from the names, and I want to check each target's value before trusting it. TechSupport maps to WebFilesUrl, BuyOnline to StudioEnterpriseUrl, and LaunchTrial to TrialName as the registry value name. TrialName is also what LicenseKey.IsTrialKey compares serials against, so using it as a value name couples two meanings. The string written under the service's key should stay the one other readers of that key expect, and I'll confirm that. The link label still strips "https://" from ActivationPageUrl, so that URL should keep that scheme. The one- versus many-days format pick stays keyed on numberOfCopiesRemaining == 1.

The behavioural change is openTrialNowChecked. The end-of-init code sets it to false unconditionally, while radioTry may already be checked from the designer or earlier setup. The flag feeds the registry write later, where it either sets or deletes the launch value. So it should start from radioTry.Checked. When numberOfCopiesRemaining is 0 or less, radioTry is probably disabled earlier in that branch. Whether it can still be checked there needs a look, because the flag will now follow it.

A test should confirm that the form builds and constructs with both constructors, including a null product name. It should check that each activation field shows its placeholder and that advancing with the placeholder untouched does not mark the step as having a choice. Error boxes should show ProductTitle as the caption. Finally, the open-trial flag after initialisation should equal radioTry's checked state.